The act boss sweep test does not check the ticket count the sweep popup shows the player. I want it to confirm that this count matches the server's ticket total, both before a sweep and after one, so the popup never misstates how many sweeps are possible.

The test clears stages until the server state holds at least one act boss ticket. It then sweeps act 1 once through ApiClient.Instance.SweepActBoss. Afterwards it compares gold and random box counts between the server and the player's local storage. It never checks the number the sweep popup displays. That number comes from P.GetActBossEntryItemOwned(1), which reads the count from the bag's cells and not from the server snapshot. If that read drifts, the popup can show a wrong count while every existing assertion still passes.

I will add two equality checks between Tickets() on the server state and GetActBossEntryItemOwned(1). One goes before the sweep and one after it. The check after the sweep is the one that matters, because it confirms the bag cells were updated when the ticket was spent. The existing step that asks for more sweeps than there are tickets can still run on the post-sweep count as it does now.